When exactly two splines are selected, the block-constraint availability check in BlockConstraintsVisitor gets the spline case backwards. It allows the constraint when the splines have different knot counts and refuses it when they match. Spline pairs with matching knot counts should qualify; mismatched ones should not.

The check returns false (bail) when there are no items, when there are four or more items, or when no group qualifies. A point qualifies through isPointExternal(), a line through areLinesFree(), and two splines through their knot comparison. The last clause (HAS_TWO_SPLINES true, or a point or line present) keeps the check from bailing on a selection that has none of these groups. The spline term is wrong. It reads "no two splines, or areSplineKnotNumbersSame() == true", so a pair with matching knot counts still lets the method bail. A mismatched pair is the one that stops it. The point and line terms both treat a true predicate as qualifying, so the spline term should do the same.

The smallest fix is to compare areSplineKnotNumbersSame() against false in that term. Everything else in the condition stays as it is. Mixed selections need a look: a point that qualifies should still pass alongside a mismatched spline pair, because the groups are joined by OR. Tests should cover two splines with equal knot counts returning true. They should cover two splines with unequal counts and nothing else returning false. They should also cover a qualifying point or line still returning true whatever the splines are.